Several single-player match behaviours are wrong today. A player who dies and respawns comes back in the wrong state: he is not reset to the rifle with its starting ammo if he had switched weapons before dying, and he does not take damage again after reviving. When the time limit runs out, the results dialog appears abruptly, with no black screen before it. A thumbstick that is held when the pause menu opens keeps moving the player after resume even though it was let go. Revival, the end of a timed level and resuming from pause should all leave the player in a clean, predictable state.

The respawn test in this file only checks that health goes from "0%" back to "100%" five or six seconds later, at the spawn point far from the bot (-20, -20). It says nothing about the weapon or about whether the revived player can be hurt. From the reported symptoms, revival probably restores health and position but leaves the weapon as it was at death and keeps some damage-immune state from the dying sequence. I'll make revival reset the loadout to the rifle with its full ammo and clear whatever blocks damage, rather than tidying the HUD text only, because the bot has to hurt the revived player for real.

To pin this down I switch weapons before dying. PageDown in the script is most likely weapon switching; I need to confirm how the runner maps it. The revival match then requires "Weapon(rifle_icon) Ammo=\"30/090\" Health=\"100%\"" after the death index. After that point the output must also contain "Health=\"95% \"", which proves the player took a hit after coming back. The time window between death and revival keeps its 5 to 6 second range, and the respawn position checks stay, so the extra key must not shift the frame-220 sample off the spawn point.

For the time limit, the 610-frame run ends at "01:00". The results dialog should now come after a "[BlackScreen]" layer instead of straight after the last HUD line. The expected string puts "[BlackScreen]" on its own line between the time and "[LevelResultsDialog]", and the dialog text itself (description, GameOver, name, score, time) is unchanged. Other transitions that reuse the results dialog may be touched by this too, and still need a look.

For the pause, the stale stick value is most likely the input state held when the menu takes focus. The menu swallows the release, so the game still sees the stick pushed on resume. The fix belongs in resume, or in the pause opening: the player's movement input should be cleared. Resending the stick state each frame would hide the bug rather than fix it. In the script the stick is pushed and Escape is pressed in the same frame, so the stick is held at the moment of pausing. After the options round-trip and the second Escape the script idles 10 frames with nothing held. Player.Position is sampled at frames 48 and 57, which index into the array as 0 and 1 through frame/57, and the Z values must be equal. I need to check that those two frames really fall inside the idle stretch after resume. The existing assertions on the pause menu, options screen and closing must still hold with the extra frames.

The ZeroTimeLimitMeansNone test is dropped here. It set LevelTimeLimit to zero on SinglePlayerGameMode at frame 2 and expected no results dialog by "01:04". I should make sure the rule that a zero limit means no limit is still covered somewhere, not silently lost. The multiplayer and menu test files change alongside, for example the SystemLink menu check folding into the hosting test, and they should stay consistent with these behaviours.

The tests should fix the rifle and ammo after revival, a real hit after revival, the black screen before the results, and no drift after resuming with the stick released.